Code that sends parameters to stored procedures compares against `BusinessBaseUpdateType`, but creating and updating a row go by several names: Create, New, Insert and Update. The same operation reads differently from class to class. Each operation should have one name used everywhere, so these checks stay consistent.

In this occurrence class, `GetParametersCollection` always adds IncidentID. It adds FindingID and NCID for every update type except `BusinessBaseUpdateType.Update`, so an update cannot move a link to another finding. CreatedByPersonID and DateCreated go only when the type is `Create`. Other business objects test `Insert` or `New` for the same creation case. Which alias a class picked is arbitrary, and that makes mismatches easy when values are passed between base and derived classes.

I am settling on `Insert` for creation and `Modify` for update, and moving every comparison over. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive. The change here should leave behaviour the same: the finding links are still left out only on update, and the creator fields are still sent only on creation. The enum definition and every other user across the project need the same change, probably including some not yet found. A test should pin down the parameter sets:
- an insert carries FindingID, NCID, CreatedByPersonID and DateCreated;
- a modify carries none of them.